The front end we assemble for the map scene is missing two social features that the game scripts already support. First, the preparation panel for a story night does not show the friends' scores: there is no sign-in button, no loading or failed state with a retry, no rows of friends with their scores, no heart that sends a friend a life, and no invite button. Second, the map has no billboard that pages through the boot's pictures. Without these, players cannot see how friends did on a night, cannot gift lives, and never see the billboard. Both should work in the assembled scene and be covered by tests.

This file builds the map's social and reward objects in code. Today it makes the social sign-in dialog, the mail box with its button, the debris counter with its phone-credit exchange, the free gems panel and the language-following labels, using small helpers: Obj to create a named child with a component, and Button to wire a tap to a method name on a target object. Neither FaceBookLeadboardScript nor BillboardScript is ever instantiated, so the preparation panel has no friends' board and FE_MainMap's BillboardInstance is never assigned. The header comment lists what the file holds, so it has to mention both new pieces.

For the friends' board I follow the fields that FaceBookLeadboardScript and FriendListScript expect. The board needs LoginButton, LoadingPanel, LoadingFailed and FriendsListPanel. The retry sits inside the failed note and calls OnReload on the board. The list needs InviteFriendsButton, a LineElement sprite and a UserElements entry per row. Each entry carries the row object, Number, Name and Score labels, a LifeHeart, a default icon and a texture icon. I build six rows. Each heart taps SendLife0 plus the row index on the board, so rows one through six go to SendLife01 through SendLife06. Those method names need checking against the script. All the buttons target the board's own game object, because that is where the handlers live rather than on the list.

The billboard hangs off the map, so its builder takes the map as well as the shared message box, which DebrisCounter also takes. BillboardScript wants MessageBoxObject, a CoreUI holding the AdUI texture, a WaitingPanel, Backward and Foreward buttons and a close button. The paging buttons take the tap on a child sprite named "core", so I wire that child rather than the outer object. The close button calls OnCloseButton. The map's existing BillBoardButton is wired to OnClickBillboard on the map. This means the builder depends on map.BillBoardButton already existing when Billboard is called. Whether the map scene creates that button before this point still needs a look.

Elsewhere, the map scene calls Billboard after DebrisCounter, once the message box exists, and adds FriendsBoard to the consume panel's transform. The billboard only opens while BootupBillboardScript.EnableBillBoard is set. Tests should set that flag and reset it afterwards, because it is shared state.

Tests should cover the full social round trip. Open a night, press the login button, and wait for Friend1's name and score to come from the fake server. Then press the heart, wait for it to disappear, and check that the server recorded one life from the signed-in user. For the billboard, a test should open it, wait for the waiting panel to go, and assert that AdUI has a texture. It should then close the billboard and check that CoreUI is gone.